On the two camera-connection screens, a malformed camera port such as "x" crashes the form instead of showing the usual network-configuration warning. Separately, a manual camera reject pressed when every expected code has already been checked throws. Both should be handled without crashing.

In both forms, ConnectCamera is async void and calls IPAddress.Parse(txtIP4.Text) and int.Parse(txtPort4.Text) before its try block. A bad port therefore throws a FormatException with no catch, which escapes the async void and takes the UI down. Moving both parses inside the existing try means the catch handles it. The test expects the warning "网口配置错误，请检查！", which that catch probably shows. I will move the parses rather than add a separate TryParse branch, so the form keeps a single error path.

The manual reject pulses M20.3 and then adds strIncomingAll2[currentIndex4] to strIncomingAllE. When currentIndex4 has reached strIncomingAll2.Count, that index is out of range. I will guard the add with currentIndex4 < strIncomingAll2.Count. The pulse still fires, currentIndex4 stays unchanged, and nothing is recorded. The test covers both forms. It sets Res_Port4 to "x", clicks btnConnect4, and waits for the dialog. It then clicks btnRequest4 with nothing queued, and asserts that the warning is the only message and that strIncomingAllE is empty.